The data tests do not start from a clean world. Objects left by earlier tests, including ones kept across scene loads, are still there when a test begins, and cleanup only runs after a test. State can leak between tests and make results depend on run order. Every test should begin, and end, with nothing left over.

Today the DataTests constructor sets HRD_DATA_PATH, hooks Listen into Application.logMessageReceived and calls Scenes.Register. Only Dispose cleans up. It walks FindObjectsOfType<Transform>, destroys every root with DestroyImmediate, and then restores the path and deletes the data folder. No cleanup runs before a test, so whatever a test from another class left behind is still alive when the first data test runs. The teardown also only sweeps what FindObjectsOfType returns at that point. I don't want to rely on that alone to cover objects that survive scene loads.

I'll put the sweep in one static helper and call it from both the constructor and Dispose. Before the sweep, the helper registers an empty scene through SceneManager.RegisterScene and builds it with LoadSceneMode.Single, so the world is first reduced to a known empty scene and then the remaining roots are destroyed. The helper registers the scene again on every call, so I still need to check that RegisterScene accepts the same name more than once. A test should pin down that a data test started after unrelated objects were created still sees no leftover roots.